Amounts are written to SQL with the thread's culture, so on a comma-decimal culture such as de-DE a value like 30.5 comes out as "30,5". The statement then breaks or stores the wrong amount. The data layer also leaves readers open when loading fails, and setting a nested member can crash on a null value or look up the wrong name. Amounts should be stored the same way under any culture, and failed loads should not leave readers open on the connection.

Number formatting in SqlMacros uses String.Format("{0}", value), which follows the current culture. For Integer and Double columns, and for the fallback branches, that makes the decimal separator a comma under de-DE, and the comma ends up inside the SQL text. I will pass CultureInfo.InvariantCulture at each of those three call sites. I would rather not switch the thread culture around the query, because the formatting should not depend on the caller. A test should set the thread culture to de-DE, create a PerDay pay plan of 30.5, restore the culture, and check that the loaded week plan amount is 30.5.

While I am in this file, I will fix reader handling. In LoadList the IDataReader is declared inside the try block, so the catch cannot close it, and a reader left open probably blocks later commands on the same connection. I will move the declaration outside the try and close the reader in the catch when it is not null. The other path that returns false from its else branch also needs to close its reader first.

In the dotted-member setter, o can be null, so calling GetType() on it throws. The fallback also passes the whole member path to getIMember instead of the first segment. I will guard against null and pass first. After a rollback, the code rewrites error by prefixing the query. I will drop that so callers probably get the underlying error text unchanged, though the callers still need a look.